In the notes view, the local that holds each spawned `Item_Note` is named `list`, though it refers to a single note item. Readers take it for a collection. Rename it so it reads as one item, matching the other spawn loops, with no change in behaviour.

Inside the loop over child notes, the code adds a child from `view.itemNotePrefab` under `view.gridNotes`. It takes the `Item_Note` component into a variable called `list`, then initialises it, sets its panel depth to one below the view's, rounds its local position, and hooks `onPressBegin`. That handler raises the depth while the note is pressed and drops it back afterwards. Under `UNITY_5_4_OR_NEWER` it also resets the scale. The name `list` is wrong because the value is one note, not a list, and the lambda's capture of it is harder to read because of that.

I'm renaming it to `item`, which is what the building spawn loop elsewhere is moving to, and I'm renaming `building2` to `selected` in the attack loops in the same spirit. It is a pure rename. Every use has to change, including the capture inside the closure and the line inside the `#if` block, which is easy to miss because it only compiles on some Unity versions. Nothing else in the scope is called `item`, so there is no shadowing. No test is needed beyond checking that both preprocessor branches still build.